When several markets change status or go in-play in the same update, only one of them shows up in the market events list. The others are silently overwritten. Every market's status and in-play event should be recorded separately, for both Betfair and Betdaq.

Right now, in the Betfair stream handling, each MarketEvents entry is keyed in MarketEventsDict by a UniqueId built from marketSnap.Updated plus either the market definition's Status or the literal "INPLAY". The key never includes the market. That means two markets with the same Updated timestamp and the same status get the same key. AddOrUpdate then replaces the first entry with the second. This happens whenever a batch of markets closes or turns in-play together, so whole events vanish from the list.

The fix is to put marketSnap.MarketId into the key, between the timestamp and the status or "INPLAY" suffix. I prefer this to a GUID because it keeps the dedupe behaviour: the same market reporting the same status at the same timestamp still collapses into one entry. The Betdaq handler builds its keys the same way from timeNow and mb.Status or "INPLAY", so it needs the same fix with mb.MarketId. A test should feed two markets with an identical timestamp and status and check that both entries survive.